The bot client no longer builds against the current RidR protocol library. The library has renamed its enum members. Server replies are now Ack, False, Win, Score and Unknown. Roles are Leader and Guard1. Orientations are North, South, West and East. Moves are HOLD, FORWARD, LEFT, RIGHT and BACK. The Read… helpers now return their values through out parameters instead of ref. The bot needs to compile and play exactly as before: the same handshake, the same start position per role, the same movement choices and the same end-of-game reporting. Without this, no robot can join a match.

Right now the bot runs the whole game through ClientProtocolHelper. It waits for an Ok reply after connecting and reads the team, info, map and start-position messages by passing setup fields by ref. It proposes a start position facing Up, then sends Move.Idle each turn. In the results loop it switches on End, FirstToScore, GameTime, RobotStats, Scores and Challenge. kiesMove turns a target cell into a Move from the robot's Orientation. None of those member names exist in the library any more, and the ref calls no longer match its signatures. So the problem is purely one of naming and calling convention, not logic.

This has to be a one-to-one rename that keeps meaning. Ok becomes Ack and Invalid becomes False. End becomes Win, because that branch calls ReadWinCommand. Scores becomes Score. Challenge becomes Unknown, and that branch already prints "Unknown bericht ontvangen", so the intent lines up. For orientation, the existing comments pair Up with "noord", Down with "zuid", Left with West and Right with "Oost". kiesMove treats a smaller Y as Up, so North means decreasing Y. For moves, Forward, TurnLeft, TurnRight and TurnAround become FORWARD, LEFT, RIGHT and BACK, and Idle becomes HOLD. I must not swap LEFT and RIGHT in any of the four direction blocks. For example, facing West with the target above still needs RIGHT, and facing East needs LEFT.

The role mapping needs the most care. Today Ninja takes startSet.P2 and Assassin takes startSet.P1. I am mapping Ninja to Guard1 and Assassin to Leader, so Guard1 takes P2 and Leader takes P1. The collision code in the other bot file makes the same substitution of Guard1 for Ninja, so the two stay consistent. Whatever default branch the role switch has, it still needs a look to confirm that the remaining role lands where it did before.

I could keep the old names alive with library-side aliases or ref overloads. But enum aliases with duplicate values make switch statements ambiguous, and a parallel ref API would just duplicate the out version. Following the library is cleaner. Using out with setup.NumberOfTeams, setup.Map and the rest needs those members to be fields rather than properties. They already had to be fields for ref, so nothing changes there. Locals such as number, test2, team and the robot-stat counters are still initialised before the call. That becomes redundant under out but is harmless, so I leave it. The time variable in the results loop is passed by out to both FirstToScore and GameTime, which is also fine.

Other bot code that uses Orientation, TeamRole or Move has to move in the same step, or the project still won't build. That includes the collision and attack checks elsewhere. It is also worth checking that the Unknown branch, which sets remaining to 0, reacts to exactly what it should. The parser reports empty and unrecognised lines as Unknown too.

For tests, protocol round trips are the obvious check. Format a start position facing West, or a LEFT move with a code, then read it back on the server side and expect the same values. Get-message-type checks should confirm argument counts. A routing test should confirm that GetPath and kiesMove still walk around walls and rifts to a crystal. I would also pin kiesMove's turn table for each of the four orientations, so that any LEFT/RIGHT mix-up shows up at once.